When several connectors talk to cameras through the shared SDK, one connector's failed login or its disconnect tears the SDK down for everyone. A connector that is still logged in then stops receiving line-crossing counts. Another connector's failure or disconnect should leave a working session undisturbed.

Today a failed login calls NET_SDK_Cleanup unconditionally, and so does Disconnect. The SDK is process-wide, so a second connector that mistypes its password, or a second device that logs in and then logs out, cleans up the SDK under the first connector. The subscribe callback is registered with NET_SDK_SetSubscribCallBack only once, the first time the static delegate is created, so after any cleanup the survivor would not get it back even if it resubscribed. Subscribe also returns true whatever the SDK said. My plan is to clean up only when _deviceInstances is empty, checked under _deviceInstancesLock. I will re-register the callback on every subscribe and return the real result.

While I'm in Disconnect, I'll stop live reads before logout. I'll also free the GC handles of a stopped feed's callbacks, and the live handle types move to long. The test should pin both paths. It logs in connector A and fails a login with a wrong password, then crosses the line and expects one count. Next it connects and disconnects a connector with id "8", crosses again, and expects the count to reach two.